The example's test classes carry job numbers in their test names and class summaries, such as "Jobs 12-15" on the servers tests and method names like Job12_ServersPage_.... Those numbers come from a work plan, not from behaviour the game has, and they add nothing for a reader of the test output. They also mislead once that plan is gone or reordered. Each test name and summary should say only what the test checks, across the title, worlds and servers test classes, without changing any test behaviour.

Each test method in the servers class begins with a job prefix, Job12_ through Job15_, and then names its behaviour, for example ServersPage_SourcesWithTotals_CommunityMerged_SortAndSearch. The class summary opens with "Jobs 12-15:". The title and worlds classes follow the same scheme, with Jobs 1-6 and 7-11. The numbers only record the order the features were built in, so test runner output and failure reports carry noise. If the plan is ever renumbered, the names become wrong.

I'll remove the JobNN_ prefix from every method and the "Jobs N-M:" lead from each summary, and keep the rest of each name as it is. The descriptive parts already read as behaviour specifications. I could rename the classes as well (JobsServers, JobsTitle, JobsWorlds), but that touches more places and may break test filters that refer to them. The class names also don't carry numbers, so I'm leaving them alone for now. Reordering or regrouping the tests is a separate concern.

No test body changes, so assertions, fixtures and field-centre constants stay as they are. I should check that removing the prefix causes no name clash inside any class. The remaining names are distinct, so none does. I'll also look for anything that selects tests by the Job prefix, such as a CI filter or a docs reference, and update it. There is no new behaviour to pin down. The only check is that the suite finds and runs the same count of tests under the new names.